The product integration with the stores does not build as it stands. Its image handling branches on the store type of the e-commerce configuration, but it names WebPorta, DallazoShop, VHSys, MercadoLivre, DallazoShopHstoreB2BWebPorta and WebEnvios through a store-type enum that the configuration's type probably does not use, so the comparisons do not line up. The integration should compile again and keep its current behaviour. Stores that fetch images by URL should receive the public address and no Base64 content. All other stores should receive the local file path and the file content.

Today the image loop in the product integration decides how to send each image from `eCommerceConfiguracao.Tipo`. For the URL-fetching stores it requires `enderecoSistema` and raises a warning "Endereço Externo do Sistema não informado…" when it is empty. It then builds `caminhoImagem` from the system address, with either the `_original` file name or the plain one, and fills `imagem.CaminhoImagem` with that URL. It leaves `Base64` empty. Every other store gets `NomeArquivo` as the path, and a new image's file is read into Base64. The error text adds the Mercado Livre catalogue messages, and reintegration skips the Base64 read only for WebPorta.

All of these comparisons spell the type as `Integracoes.ECommerces.Entidades.TipoECommerce.X`. The store types with those names are being declared on `Jalritor.Integracoes.ECommercesDelivery.Entidades.TipoECommerce`, appended after `AnotaAi = 17` as 18 to 22. That is probably the enum that `Tipo` is typed with, so comparing it against members of a different enum does not compile. MercadoLivre is not among the new members, so I still need to check that it already exists on the delivery enum.

This file already has two other `TipoECommerce` types in scope. One is the `ModelERP` one aliased as `TipoECommerce`, and the other is the ECommerces one. Rather than write the long delivery path in roughly thirty places, I will add an alias, `TipoECommerceIntegracao`, for the delivery enum and point every comparison at it. A new name makes it clear at each use which enum is meant. Reusing `TipoECommerce` would clash with the existing ModelERP alias, and with a bare `using` of the delivery namespace the short name would still mean the ModelERP alias.

The file also needs the `ProdutosECommerce.Produto` and `ProdutosECommerce.Produto.Entidades` namespaces, which hold `GravarImagens` and `MV_ProdutosECommerceImagens`, for recording image links. Once these come in, I want the remaining `Integracoes.` references to keep resolving to `Jalritor.Integracoes`. So inside the namespace block I will add `using Integracoes = Jalritor.Integracoes;`, which pins that short name no matter what the new imports bring into scope. The supporting pieces must land together with this file: the five enum members, `ConsultaProdutosImagens` and `MV_ProdutosImagensIntegrar`.

Some edge cases need care. The groupings differ between branches, and I have to preserve them exactly. The `_original` URL branch covers WebPorta, DallazoShop, VHSys and WebEnvios. MercadoLivre and DallazoShopHstoreB2BWebPorta use the `Uri`-resolved address there. In the plain-file branch, DallazoShopHstoreB2BWebPorta joins the first group and only MercadoLivre is resolved. Reintegration still excludes only WebPorta from the Base64 read. The enum comment also says no ERP store type (`ModelERP.TipoECommerce`) maps to the new members. So I still need to look at how `Tipo` gets filled, to know whether these branches are reached for real stores. The new numeric values come after the existing ones and leave 0 to 17 untouched.

A test should pin the following per type. For each of the six URL types, `CaminhoImagem` is the built URL, `Base64` is empty, and an empty `enderecoSistema` raises the warning. For any other type, with `CodigoEcommerceIntegracao` at 0, the path is the local file and Base64 holds the file bytes. With `CodigoEcommerceIntegracao` above 0, Base64 is empty for every type. On reintegration, WebPorta skips the read and the others fill Base64. Mercado Livre errors should include `MensagemErrosCatalogosMercadoLivre`.